Test scripts can't wait for a game condition. A battle test has to idle until the party member's turn comes up with the menu open, but how long that takes varies, so fixed waits in the script are fragile. Steps should be able to extend the script while it runs.

Today the Play harness feeds the game's input reader from a fixed key script. Its ReadLine override fires the "start" step once, then takes lines straight from base.ReadLine(), and runs the matching step whenever a line starts with "# ". A step can inspect and poke the game, but it cannot affect which lines come next. So a battle test has no way to loop ("wait 5, check again") until the battle is in the player state with the main menu open and fight_scene_timer at zero. I'll give Play a queue of pending lines. ReadLine drains that queue before reading from the base stream, and a Then(lines) method trims trailing newlines, splits the text on newlines, and enqueues each line.

Steps receive only the step name and Main, not the Play. To let them reach the queue, I'll keep a static Play.current that the constructor sets. That's fine as long as plays run one at a time. Injected lines still pass through the "# " check, so a step can requeue itself with "wait 5\n# turn\n" until its condition holds. A battle test should pin down that the menu text appears once the turn arrives.